The exchange-rate grid builder (the one that titles its grid "Exchange Rates - {origin} : {destination}") no longer builds against the current grid model API. The shared column, row and cell helpers have been reworked: a column-type name has changed, cell and row parameters have been renamed, and some row options no longer exist. Other grid-building logic is being brought up to date at the same time. This builder needs the same treatment so the project compiles again. The grid must look the same as before: eight label columns, a title spanning all of them, a header row, and one data row per period with its add/delete data attached.

Today this builder defines eight columns with ColumnTypes.LabelType: StartDate, EndDate, OERCurrency, OER, AERCurrency, AER, CERCurrency and CER. It then adds a title row whose single cell sits in StartDate and is given colSpan: columns.Count. A header row follows. Both of these rows are added with oneTouchEditable and oneTouchExpanded set to true. Each period row is then added with oneTouchExpanded: true and the collection built just before it, which holds an AddDelete entry, passed as xmlData. None of these names fit the reworked helpers any more, so the file fails to compile along with the other grid builders that are being updated.

The fix is a straight translation to the new API. LabelType becomes ColumnTypes.Label. The cell's column span is now spanColumns. The per-row collection now goes in through children. The new AddRow overload has no one-touch options, so I simply drop them and pass only the index, the cells and, where needed, the children. I considered keeping a local wrapper that still accepts the old argument names and forwards them. That would hide the API change in one file while the other builders are moved over directly, so I prefer the plain rename here too. The one-touch behaviour probably now comes from defaults or is set somewhere else in the grid layer. I still need to look at that, so that expand-on-click for the period rows is not silently lost.

Ordering still matters. The title cell's span is taken from columns.Count, so it has to be added after all eight columns exist. The existing comment already says this, and I leave the title where it is so the span stays the full width. The header row keeps its five explicit captions, and the rest of the loop is unchanged: MIN_DATE marks that nothing has been written yet, and the per-period cells are built as before. Only the row-adding call at the end of each iteration changes its arguments.

Beyond this file, every caller of AddColumn, AddCell and AddRow has to move to the new parameter names. Other logic files are already being adjusted in the same way, with renames such as sortMode, readOnly and TRYearID. I should search the rest of the solution for colSpan, xmlData, oneTouchEditable, oneTouchExpanded and LabelType, so none are left behind.

A test should build the grid for a known pair of currencies and check four things. First, the title text is correct. Second, the title cell spans exactly the number of defined columns, which is eight. Third, the second row carries the expected header captions. Fourth, each period row exposes the AddDelete entry through its children with both Add and Delete true. Checking the row count against the number of periods would also catch a row being lost in the rewrite.